The Renderer class carries a lot of hand-written plumbing for its StateChanged event: a private backing delegate plus custom add/remove accessors that spin on an atomic compare-exchange, and it pulls in the threading namespace just for that. There is also a needlessly verbose nullable-boolean return in the mute getter. This makes the class harder to read and maintain than it needs to be. Please simplify it to idiomatic C#, keeping the public StateChanged event and the mute result exactly as callers see them today.

Right now Renderer keeps a private stateChanged field and exposes StateChanged through explicit add and remove accessors. Each accessor reads the field and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then retries with Interlocked.CompareExchange until no other thread has changed the field in the meantime. That is the same lock-free pattern the C# compiler already emits for a field-like event. So the custom code adds nothing over a plain event declaration and only brings in extra noise and the System.Threading import.

I'll declare StateChanged as an ordinary field-like event and drop the backing field and the accessors. The subscribe and unsubscribe behaviour stays the same. Inside the class the event name now refers to the delegate itself, so Update has to check and invoke StateChanged rather than the old field. Its logic otherwise keeps the same shape. With the accessors gone, nothing in the file uses System.Threading any more, so that using can go. I'd rather not tighten up Update's invocation as part of this, because the goal here is a pure simplification with the same semantics.

In the mute getter, returning new bool?(false) and returning false are equivalent, because the literal converts implicitly to bool?. Its absent-device path still returns false. A test should confirm that handlers added to StateChanged receive the message and value passed to Update, and that a removed handler is no longer called. It should also check that concurrent add and remove calls lose no subscriber.